Log rotation breaks when an earlier rotated log has been deleted. The new name is built from the count of matching files, so it can match a rotated file that still exists. The rename then fails and the log keeps growing. Rotation should pick the next free name and keep every existing rotated file.

Today `CheckLogSize` rotates the log by renaming it to name_count. The count is the number of files in the directory tree that match the log's base name followed by "*", and that match probably includes the live log itself. With a gap in the sequence the count points at an existing file. Take the oversized "PunktirS (127.0.0.15).log" next to a `_00000002` whose predecessor is gone: two matches give `_00000002`, which is already there. `File.Move` won't overwrite a destination, so the rename fails, probably into the surrounding error handling, and the log never shrinks.

I'll keep the count as the starting number and step upward until `File.Exists` says no, then move to that name. Numbering stays the same when there are no gaps. Jumping past the highest existing suffix would mean parsing file names, and counting up is simpler. The doc comment on the method needs to describe this. The existing test gets a setup of a log of 20 × 1048576 + 1 bytes plus an empty `_00000002`, with `_00000003` deleted first so reruns start clean. It should check that the live log ends up under 1048576 bytes and that `_00000003` holds the full old size, while the wrong-key refusal and the request line are still logged.